The method that records a failed document by appending a row to DocumentsError.csv in the backup destination keeps its own copy of the file-writing code. It opens the file, writes a header when the file is new, quotes each field and logs errors itself. This CSV logging should happen in one shared place, so every error row is written and quoted the same way. Callers and the file's location must stay the same.

Today writeToFile builds the path from m_ObjViewDTO.m_ObjSysFrmBackupOptionDTO.m_strDestPath plus "\\DocumentsError.csv". When the file does not exist, it opens a new StreamWriter and writes the header "UserName,Document Name,Reason". Otherwise it opens the file for append. It then writes one row of five fields, user, document, reason, folder and uid, each passed through UtilityFunctions.CsvField. If anything throws, it logs under "ReadingManager"/"writeToFile" and never closes the writer. Keeping this logic in a manager class means any other caller that writes the same file has to copy it. I plan to reduce the method to a single call to UtilityFunctions.writeToFile and pass the destination path explicitly, so the shared helper does not depend on this class's view DTO.

Once this file stops calling CsvField, it can become private in UtilityFunctions, which keeps the quoting an internal detail of the writer. The build will show whether anything else still calls it. Some things in the shared helper still need a look: whether it writes the header only for a new file, whether it still has a three-column header over five-column rows, whether it closes the writer on failure, and what source name it logs under. A test should write two rows into a temporary directory and check that the header appears once. It should also check that a comma inside a value stays within its quoted column and that embedded quotes are doubled.